Map labels beside pickup, destination and vehicle markers cannot be placed yet. Asking where a label should go, or whether its move should be animated, throws "not implemented" (issue 7). Labels should sit level with their marker's middle, on the right unless that runs off screen. Large jumps should animate; small drags should just follow.

Today both label helpers throw NotImplementedException, so any map screen that tries to label its markers fails. The map work elsewhere (route drawing, markers, zoom, camera-move events) makes these two answers necessary. For placement I treat markerPosition as the marker's foot, so the marker's middle is half a marker's height above it. The label is then centred on that middle: its top is Y minus markerHeight/2 minus height/2. Horizontally I keep a gap of markerHeight/2. The label goes right when X plus gap plus width stays within the display's WidthPixels, including an exact fit, and otherwise ends gap plus width to the left. I take the screen width from Application.Context's display metrics rather than a parameter, because the signature is fixed.

For animation I compare dx against half the width and dy against half the height, using integer halves. markerHeight and position go unused. The comparison is signed, so whether callers pass magnitudes still needs a look. Tests should pin down the exact-fit boundary on the right, the left fallback's X, the vertical centring, and the strict greater-than at half size. The placement tests need an Android context for the screen width.